Clicking items in a plain VListview does nothing. Only a subclass of VListview responds to clicks, so a list used directly cannot be selected with the mouse. Items added through AddRange never get an index, position or width the way Add gives them. After an Insert, RemoveAt can remove more than one item. The first read of the MonitorClipboard setting should store only its own default and leave other stored values alone. I want all of this fixed and covered by tests, so that a plain list behaves like any other list and reading a setting has no side effects.

The Owner getter on VListviewItem finds an owner only when the item's container sits in a control whose base type is exactly VListview. That matches subclasses and skips a plain VListview. Without an owner, an item still draws and tracks hover, but clicks do nothing. Changing the check to "Parent.Parent is VListview" covers both cases. That is better than adding a second type comparison beside the first. AddRange calls Controls.Add directly, so its items skip the index and layout work that Insert does. Sending each item through Add fixes that. It also needs EnsureVisisble put behind EnsureLastVisible, so a batch add does not jump the scroll position.

RemoveAt walks Controls and calls Remove on every item whose Index matches. Insert puts the new control at the end of Controls but gives it a middle index, so control order and index order drift apart. Remove probably renumbers the items that remain. The loop then keeps going and can meet a second item that now carries the same index. Returning after the first match makes RemoveAt remove exactly one item.

I am extending the existing keyboard test into one that covers clicks as well, and renaming it to match. OnClick is protected, so the test's Click helper presses the modifier with DoKeyDown, calls Control.OnClick through reflection, and releases the modifier with DoKeyUp. The test builds a plain VListview with AddRange and pins down these behaviours. A Shift-click with nothing selected sets the anchor, and a second Shift-click extends the selection to two rows. A plain click replaces the selection. With MultiSelect off, a Ctrl-click replaces the selection instead of adding to it. Next, the test inserts at position 1 and calls RemoveAt(0). It expects a count of 3 and the order inserted, rows[1], rows[2]. That catches the double removal.

For settings, the test sets ShowDownloadStats to "1" and deletes MonitorClipboard. It then asserts that reading MonitorClipboard returns false, that "0" is stored under MonitorClipboard, and that ShowDownloadStats is still "1". The settings code itself still needs a look to confirm the first read writes only its own value. Nearby fixes in the same controls should go in alongside: disposing pens and brushes, stopping the image animator on Dispose, and clamping the scroll value when the content shrinks.